The notification check that drives the main menu badges (customization, missions, upgrades, store) is changing so that the count it reports builds on a value the caller supplies, instead of being produced fresh on every call. The main menu has to keep working with that check. Each badge should still turn on only when its target is marked and show the right number. The mission and skills tutorial hints must still key off those counts.

Right now `updateNotifications` starts each count at 0 (`count`, `missionsCount`, `upgradesCount`, `storeCount`). It then passes each one to `Notifications.i.shouldBeMarked` as an `out` argument, so the zero it sets up is never read. `shouldBeMarked` is probably moving to a `ref` count, perhaps so it can add to an existing value or skip assigning on paths where nothing is marked. That signature change has to be matched at every call site, or the menu stops compiling. I switch all four calls to `ref` and update the comment above them so it no longer talks about an out count. The existing zero setup now matters, because it is the starting value `shouldBeMarked` sees. I keep it and don't drop it. Other callers of `shouldBeMarked` elsewhere in the project probably need the same treatment, and any of them that never set their count first will need to.

One edge case: if `shouldBeMarked` returns false without touching the count, each badge count stays 0. The mark is then hidden and the `missionsCount > 0` and `upgradesCount > 0` tutorial checks stay off, which is the right outcome. A test should check that for each target, with no notifications, the mark is inactive and the count is 0. With some notifications, the mark is active and `SetNotificationCount` gets the expected number, not one inflated by leftover state.